Every desktop window hard-codes its own copy of the version string "0.8.19": the main window's sidebar label, the setup window's status line, and the first-run window's footer. Each release means hunting down every copy, and a missed one shows users the wrong version. The version should be stated once and appear consistently everywhere.

In the main window, the sidebar footer label is built from the literal "Desktop 0.8.19". The same number is typed again in SetupWindow's status text and in FirstRunWindow's "Windows preview" label. Nothing ties these copies together, so they drift as soon as one is bumped and the others are forgotten. Branding is already the shared place the windows use for colours and controls (Branding.Button, Branding.Text, Branding.Muted), so a version value belongs there too. Each label then keeps its own wording ("Desktop", "Desktop preview", "Windows preview") and only concatenates the shared value.

I could read the version from the assembly at runtime. A plain Branding.Version keeps the strings simple and easy to check, though it still has to match any assembly or installer metadata. That needs a look, along with any other places that hard-code the number. A test should assert that each window's version label contains Branding.Version and that no literal "0.8.19" remains in the UI code.